When the form is bound again, a negative amount left from an earlier bind in rows 5 to 12 of the sheet is mistaken for a "-" marker cell, which throws off that re-bind. Each bind should start from a clean grid while the genuine "-" markers stay in place.

On each bind the code builds the period string from nudYear and nudMonth and calls FpSOperater.ClearData(sv) before setting up the header and voucher rows. Later code in this method probably treats a cell whose text contains "-" as a marker. ClearData seems to leave figures from the last bind in rows 5 to 12, so a negative amount such as "-120.50" passes that check and is taken for a marker. I will clear those leftovers right after ClearData, over rows 5 to 12 and columns 1 to 8.

I cannot just blank every cell in that block, because the real "-" markers have to survive. So I clear only text that contains "-" and that decimal.TryParse also reads as a number. A lone "-" does not parse, so it stays. Positive leftovers stay as well. They do not trip the marker check, and this change does not deal with them. Parsing follows the current culture, which I should keep in mind. A test should bind once with negative amounts in that block, bind again, and check that those cells are empty while the "-" marker cells are still there.